Nothing checks today that a save holding a date, such as the issued takeover ID with its expiry, survives a restart with both the code and the exact expiry time. If the date were lost or shifted, a player could not use a valid ID, or could use an expired one. A regression test should cover this round trip.

The save tests in this class already clear the saves, boot against a LocalServer, store something through BackGroundFrame.getSaveInstance(), run the engine loop, and read it back through NextRunSave(). None of them stores a value that contains a date. Savedata_OtherIdIssued holds a code and an expiration of type MyDateTime, which is built from a date string and read back through its datetime property. That string-to-DateTime conversion is where a round trip would most likely go wrong, for example through a format or parsing mismatch. A plain string field does not exercise it.

I'll add one Fact that follows the pattern of the existing save tests. It stores code "ID-1" with the expiry "2030-01-02 03:04:05", runs the loop for one second so the save is written, and reads the record from the next run's save. It asserts that the code comes back unchanged and that expiration.datetime equals new DateTime(2030, 1, 2, 3, 4, 5). Comparing DateTime values rather than strings checks the parsed time down to the second. No other code needs to change for this.